The generated Lua wrapper getters push float values through lua_pushnumber with an explicit (double) cast, and the same pattern repeats across many wrap classes. The cast is noise because the conversion is implicit and exact. The wrappers should read consistently and cleanly, with no change in what Lua receives.

In the scene wrapper, GetHeight and GetDetourHeight return a float, and the code writes (double)height or (double)detourHeight before calling LuaDLL.lua_pushnumber. The comment right above already says the float is widened to double for Lua without losing precision. C# converts float to double implicitly, so the cast changes nothing and only clutters the code. The same cast shows up in the getters for GameImage, GamePanel, LuaRealtime, LuaRoot, ScrathGameTexture and LabelAnimEffectConfigData, so I am removing it from all of them together and leaving the existing comments as they are.

I am not touching the setters or the narrowing back to float, which need their explicit casts. One thing is still worth checking before I rely on the implicit conversion. If lua_pushnumber has an overload that takes a float or an integer type, dropping the cast could change which overload is chosen. It probably only takes a double, but I will look. A test should push a value such as 0.1f and confirm that Lua still reads the same double, 0.100000001490116, as it does today.